Calls across the phone UI code carry casts that do nothing. Examples are `bodyFrameLayout as FrameLayout`, `(ViewGroup)` and `(View)` on AddChidren, `(int)` on values that are already ints, and `(float)` on an operand that is promoted anyway. They clutter the code and hide the real types. Remove them without changing behaviour.

In this file, both "no data" paths, the empty device list and the empty scene list, call ShowNotDataImage with `bodyFrameLayout as FrameLayout`. The same pattern runs through the user-center forms. They cast the layout to ViewGroup before AddChidren, cast children to View, cast `bodyFrameLayout.Height` and the int dividend strWidth to int, and cast e.BytesReceived to float even though the divisor is already float. The AddChidren receivers are probably already ViewGroup subclasses. If bodyFrameLayout is declared as a FrameLayout, or the parameter accepts its declared type, then the `as` cast is a no-op. Worse, it would silently turn into null if the type ever changed, where a direct pass would fail to compile.

Before dropping each cast, I need to confirm the declared types compile without it. That means bodyFrameLayout's declaration, ShowNotDataImage's parameter type, the AddChidren signature, and Height being int. The progress percentage stays float arithmetic, because one operand is still float. Behaviour does not change, so a clean build plus a quick check of the empty-list screens and the update progress text is enough.